In KillIESoopProcess, the array that holds every running process is called localByName, which suggests a lookup by process name. The method actually takes all processes and filters them itself. The variable should be named for what it holds so readers aren't misled about how the candidates are gathered.

Right now KillIESoopProcess fills localByName from Process.GetProcesses(). That call returns every process on the machine, not the ones matching a name. The later foreach loop then walks that array and decides itself which entries are iesoop processes matching the installed version. The name localByName reads as if it came from GetProcessesByName. Someone could take that to mean the loop only sees iesoop candidates and then misjudge what the checks inside it guard against. So I'm renaming the variable to localProcesses.

I could instead switch to GetProcessesByName(sProcName) so the old name becomes true. That would change which processes get enumerated and how the name check interacts with processPath, and a naming cleanup shouldn't change behaviour. The rename only has to cover the declaration and the foreach, and behaviour stays exactly the same. There's nothing new for a test to pin down, beyond the build still compiling.